The contact editor form does more than a plain editing dialog should. It references the Firebird client directly only to catch save failures and show its own message box. It exposes a readable EditorFont. It marks new contacts as new itself. The wanted outcome is a simpler editor: no direct database-client dependency, a set-only EditorFont, and a save path that calls Contact.Save and closes with OK.

Today the editor imports FirebirdSql.Data.FirebirdClient only for one purpose. It wraps c.Save() in a try/catch for FbException, shows "Can not save contact" and returns without setting DialogResult. EditorFont has a getter that returns txtNotes.Font. Its setter ignores null and otherwise applies the font to every TextBox and ComboBox. In New mode the constructor sets currContact.IsNew = true after creating the Contact. I am going to drop all of that: the using directive, the getter, the null guard, the IsNew assignment and the catch block. Save becomes a direct call followed by DialogResult = OK.

This has consequences I need to check elsewhere. Any code that reads EditorFont will no longer compile, so I search for readers. Whether a fresh Contact is already treated as new without the flag depends on Contact itself, and that needs a look. A null font now reaches the controls unguarded. An FbException from Save now escapes the dialog, so whatever calls it probably has to deal with it. A test should pin three things: a successful save closes with OK, a new contact still inserts rather than updates, and setting EditorFont changes the text boxes and combo boxes.